On the database page, loading the site information sets whether the environment is production or non-production, but the page keeps showing the old values until something else refreshes it. The same happens when a typed database name is matched against the list regardless of case and takes the listed spelling: the page does not show the corrected name. Both should appear straight away. When an existing instance is being edited, its saved settings should also be stored under that instance's name. The page should build cleanly again after the operation view models moved into this namespace.

Today the method that reads the site's environment type sets flags directly on `_dbinfo`. A value of "production" (compared in lower case) sets `ProdInstance`. Any other non-empty value takes a second branch. Null or empty clears both `ProdInstance` and `NonProductionInstance`. A comment there says plainly that writing the backing field raises no `DbInfo` change notification. The bound controls read through `DbInfo`, so they keep showing stale flags. The database lookup has the same gap: on a case-insensitive match it assigns `DbInfo.Database = DatabaseComboBox.Last()`, clears `Errors`, and marks the database found, but nothing tells the view that `DbInfo` changed.

The cause is that these values live on the settings object, not on this view model. That object probably raises no notifications of its own. I could make the settings type implement `INotifyPropertyChanged` for each flag. That reaches into a shared settings class and every place that creates it, just for this page. The simpler fix matches how the page already binds. After the flag branches finish, I raise `PropertyChanged` for `nameof(DbInfo)`, so every binding under it is read again. I do the same right after the matched database name is assigned. I raise it once, after whichever branch ran, so the null or empty case that clears both flags refreshes the page too. I also drop the comment that described the missing notification.

When an instance name is present, `StoreSettingInstance` is currently called with only `DbInfo`, so the store cannot tell which instance the settings belong to. I pass `instanceName` as well. The existing guard stays: it stores only when `instanceName` is not null or whitespace. The settings store's signature has to accept the name, and other callers of it need a look.

The namespace work is mostly a build fix. The `Operations` using goes away now that the operation view models live in `Views.Model`. In the version check, the bare name `Version` is then ambiguous or resolves to something other than `System.Version`, probably because of another type named Version in the imported namespaces. So I qualify both the local `parsedVersion` and the `new Version("5.9")` comparison as `System.Version`. The behaviour stays the same: a string `TryParse` rejects, such as "5" or "5.9 SP1", still raises the error. A version below 5.9 still throws the "at least version 5.9" message unless `AllowNon59Databases` parses as true.

In the loop that updates each installed service's configuration file, `UpdateConnectionStringConfigurationFile` is no longer awaited. It is probably synchronous now, and I need to confirm that against the service type. It stays inside the existing try/catch, so a failure is still caught there instead of escaping as an unobserved task. If the method still returns a task, the await has to stay.

Tests should pin down several things. Setting site info to "production" must leave `ProdInstance` true and raise `PropertyChanged` with the name `DbInfo`. Null or empty input must clear both flags and still raise the event. A database name typed in different case must end up with the listed spelling, an empty `Errors`, and a `DbInfo` notification. The settings store should receive the instance name when one is given and not be called for a blank name. Versions "5.8" and "5" should fail as before, and "5.9" should pass.